Parsing an AfsReadBleBondKeysV1 response is wrong in two ways. The length check compares the 24-bit length field against the whole buffer, header included, so a reply that is up to three bytes short is accepted. The constructor also exposes the entire input buffer as ResponseBytes, even when other messages follow, and never records the length it read. Truncated replies should be rejected, and the response should expose only its own bytes and length.

Right now the static FromBytes reads the 24-bit length at offset 0 and throws only if `bytes.Count < lengthRead`. The existing comment says the length is checked against the whole buffer, header included. But the length field probably counts only the payload that follows the 3-byte header, so a buffer holding the header plus `lengthRead - 3` payload bytes passes. I'll add the header to the check so it becomes `bytes.Count < lengthRead + 3`. I'll also fix the comment. The empty-response branch already treats the header as 3 bytes (`responseBytesLength = 3`), which fits this reading.

In the constructor, FromBytes's return value is currently thrown away and ResponseBytes is set to `rawBytes`. When the input holds a following message, ResponseBytes then includes it. I'll keep what FromBytes returns and use that for ResponseBytes, leaving the `_rawBytes` trimming as it is. I'll also set LengthRead from the header of `rawBytes`, which this constructor does not set today. Tests should cover four cases: a buffer of exactly `lengthRead + 3` bytes parses; one byte less throws ArgumentOutOfRangeException; with a second message appended, ResponseBytes stops at the first one; and LengthRead equals the header value.